After a failed save leaves behind a longer temp file, the next save can contain stale trailing bytes from that old file, and the saved game data ends up corrupted. Saves should contain exactly the current data, whatever an earlier temp file held.

The save routine serializes rootData into DATA_FILENAME_TEMP through an IsolatedStorageFileStream opened with FileMode.OpenOrCreate. That mode keeps the existing file contents and writes from the start without truncating. So if a previous temp file is longer than the new JSON payload, its tail survives. That happens for instance after a save failed partway. The tail then ends up in the real data file, which becomes unparseable or at least polluted. Switching to FileMode.Create truncates an existing file or creates a new one, which is exactly what is wanted. Deleting the temp file beforehand would also work, but it adds a step. Create states the intent in one place.

The achievements save has the same OpenOrCreate pattern, so it needs the same fix. While here, I also dispose the isolated storage file at the end of each save method, since it is not released today. A test should pre-fill "BikeRace.temp" with a long run of 'x', trigger a save via setMusicVolume, and assert "BikeRace.dat" contains no leftover x's.